The About window code carries some small sloppiness that makes it harder to read. Two of the licence-type text assignments end with a doubled semicolon. The local used to hide the optional link buttons is named as if it meant "hidden", but it holds the collapsed value, and that is what the layout relies on. The variable holding the cancellation policy URL misspells "Policy" as "Police". Please tidy these so names match what they hold and the stray punctuation is gone. The window must look and behave exactly as it does today.

In the licence-type switch, the PRESS and PRESS_EXPIRED branches both set txtLICENSEType.Text from TranslationManager with TKeyConst.TXT_FULL, and both end in ";;". The extra semicolon is an empty statement. It compiles and does nothing, but it looks like a typo and draws attention during review. Dropping it leaves the text each branch assigns unchanged.

Further down, the About layout starts from a content height of 520. For each optional link (EULA, privacy policy, cancellation policy, how-to-uninstall) it reads a registry string via AppHelper.Instance.GetRegistryString. When that string is null or empty, it sets the button's Visibility and subtracts 20 from the height. The shared local is named visHidden but holds Visibility.Collapsed. In WPF the difference matters: Hidden keeps the element's layout space and Collapsed frees it. Freeing the space is why shrinking the height by 20 makes sense. The name suggests the opposite of what the code does, and someone could later "fix" the value to match the name, which would leave gaps in the window. I considered dropping the local and using Visibility.Collapsed directly at each site. That would also work, but keeping one local renamed to visCollapsed is the smaller edit and keeps a single point of truth for the four buttons.

The cancellation policy variable sProductCancellationPoliceUrl gets the misspelling fixed to sProductCancellationPolicyUrl. I rename both its declaration and its use in the IsNullOrEmpty check. The registry value name "ProductCancellationPolicyUrl" is already spelled correctly and must not change, because installers or existing machines probably write it under that exact name. The same goes for the other registry keys and the translation key.

All of this is local to the method, so nothing outside this file should reference these names. A quick compile would confirm the renames are complete. No behaviour changes, so a test would only need to pin what already holds: each button collapses when its registry value is empty or missing, and the height drops by 20 per collapsed button. The licence text for the two PRESS states should still be the TXT_FULL translation.